The incoming-transfer list for the current node is meant to show the contact phone of the organisation each member is transferring from. Right now that phone column comes back blank for normal transfers. When a record's source and destination node are the same, the record instead appears many times over. This happens whether the list is unfiltered or filtered by receive state. Receiving organisations need the sender's phone to follow up on transfers, and duplicated rows make the list unreliable. The list should show exactly one row per transfer, carrying the source node's contact phone.

Each branch that builds the incoming-transfer query selects from T_TransferPerson and joins Z_NodeTree twice. The alias z is joined on z.nodeid = T_TransferPerson.ToNode. The alias f is meant to be the source node, and the select list reads f.contactphone as contactphone. But f's join condition is written as z.nodeid = T_TransferPerson.FromNode, which never mentions f at all. The same text appears in all three places the query is built: the unfiltered branch, the branch that adds the Dygl_TransferPerson_State_Dmcod filter on queryname, and the outer fallback branch.

Because the condition doesn't involve f, it is not a join predicate for f. It is just a test on the row already built. For a typical transfer, z.nodeid equals ToNode, so the test reduces to ToNode = FromNode. When the two nodes differ, the test is false, the left join keeps the row, and every f column is null, so contactphone is empty. When the two nodes are equal, the test is true for every Z_NodeTree row. The transfer is then repeated once per node in the table, each copy with a different phone. That explains both the blank column and the occasional row explosion.

The fix is to make f's condition refer to f: f.nodeid = T_TransferPerson.FromNode, mirroring how z is joined on ToNode. I'll apply it identically in all three branches, so the filtered and unfiltered views behave the same. The trailing spaces and string concatenation around each line stay as they are, so the following where clause still lines up.

I considered other ways to get the phone. One is a correlated subquery in the select list, or reusing the partymana join p1 on FromOrganDWCode. But the rest of the select already depends on the aliases as written. contactphone is clearly meant to come from the node tree, and the z join shows the intended pattern. Correcting the alias is the smallest change that matches the existing intent. It doesn't alter the column name or shape that the page's binding probably expects.

Edge cases to keep in mind: if FromNode is null or points to a node that no longer exists, the left join still keeps the transfer row, and contactphone is null, which is the honest result. If nodeid is not unique in Z_NodeTree, the corrected join could still duplicate rows. That is probably a primary key, but it is worth a quick look at the schema. The toNode session filter and the state filter are unchanged, so which records are selected stays the same. Only the phone value and the duplication are corrected. Any other page that copied this join text should probably be checked for the same mistake, since a similar query may exist elsewhere.

A test should set up two nodes with distinct contact phones and a transfer from the first to the second, then run the list as the second node. It should get exactly one row whose contactphone is the first node's phone. A second case should use a transfer whose FromNode equals ToNode, alongside several other nodes in Z_NodeTree, and check that the result still has one row, not one per node. The filtered branch should be exercised with a queryname that matches the transfer's state, and should give the same single row and phone. A transfer with no FromNode should still appear, with an empty phone.